Changes to notification rules are written to the audit log as generic "Save" actions. They cannot be told apart from ordinary data saves. Adding, changing or removing a rule is an edit to the model's configuration, so these entries should carry the model-editing action. That way, audit filters and reports classify them correctly.

When rule edits are saved, the method loops over `_deletedRules` and calls `ctx.RemoveRuleInfo`. It then loops over the cached rules that are changed or have an empty UID, and writes one `_modelLogService.AddLogAction` entry per rule. An empty UID means the rule was added, otherwise it was modified. All three messages ("Удалено правило", "Добавлено правило", "Изменено правило") are tagged with `LogAction.Save`. That lumps configuration changes in with data saves. The log action set seems to be getting more specific elsewhere too, with import now logged as `ImportData` and console scripts as `ConsoleScriptCommand`, so rule edits should get a fitting category as well.

`LogAction.EditModel` fits, because a notification rule is part of the model. I'm keeping the message texts, the `DataType` argument and the add-versus-change branching exactly as they are, and only swapping the action. I'll check that `EditModel` exists in the enum and that anything reading or filtering on `Save` for these entries still works. A test should save one added, one changed and one deleted rule, and assert that each gets exactly one log entry tagged `EditModel` with the expected text.